In the accessory menu, the Shoes, Glasses and Waist buttons interfere with each other. Tapping Shoes and then Glasses stores 2 for Glasses instead of 1, because the second tap reverses the state the first one left. Each accessory button should toggle independently, so that the first tap on any item stores 1.

Today `WatchToUnlock` flips a single `toogle` field in Shoes, Glasses and Waist alike. After a Shoes tap the flag is true, so the next Glasses tap flips it back to false and writes 2 to "Glasses", although the player never touched Glasses before. The fix is to give each item its own flag: `shoes`, `glasses` and `vests`, the last one for Waist. Start resets the flags to false, so the first tap on any item stores 1 and a second tap on the same item stores 2. A per-item flag matches what each button means. Resetting the shared flag inside every handler would break the repeat tap on the same item.

The test in `MenuTests` pins this down. Tapping Shoes, then Glasses, then Waist should store 1 for each item, and each tap should still show only its own colour panel. I am renaming the test so its name no longer claims a shared toggle.